The Operation part of AudioService is out of step with the rest of the playback code. Its push-to-talk retirement and finish-result helpers read state implicitly, while the surrounding playback flow passes the outcome, detail and push-to-talk task explicitly. The service should build again and settle results from the values it is given.

In this file, RetirePttWork() takes no arguments. It awaits preservationRelease and then a `ptt` task that it reaches from the operation itself. FinishLocked(bool pending) builds the PlaybackResult under owner.gate from only the pending flag. Elsewhere, the settling code now calls FinishedResult(outcome, detail, ptt, !logicalWork.IsCompleted), and RunAsync keeps outcome and detail as locals. So these helpers have to accept those values instead of relying on implicit operation state.

I will rename the finish helper to FinishedResult and give it the outcome, detail, ptt task and pending flag. The retirement helper becomes ObservePttAsync and receives the ptt task as a parameter. The bodies otherwise keep their structure: lock on owner.gate, await preservation then the ptt task, and report cancellation-callback failures as before. The NorreVio.Core.Contracts.Editing using probably no longer has anything to resolve here, so I drop it as the sibling files do. Any other caller of the old names still needs a look. A test should pin down that the published result stage and detail follow the outcome passed in, and that the ptt task given is the one observed.